Each controller-driven test class (dynamics, design runs, project commands, and others) carries its own copy of the same setup. Each one sets the test UI, starts the controller once, discards any open project and makes a new one. Each also has its own small helpers for the controller, the model, criteria changes, supports, service cases and running the analysis. These copies have begun to drift: for example, supports are set through different node commands, and analysis waits have different timeouts. I want one shared way to get a fresh project and build models, so that every test class behaves alike and new tests are quicker to write.

Today the dynamics tests implement IDisposable directly. The constructor calls SetUI, VAStart.Once, CloseProject with Discard and NewProject, and Dispose discards the project again. The class keeps private shortcuts for C and Model. Results() casts C.Project to VAProject to wait on PipelineTask. PlaneFrame builds a VACriteria copy by hand. Support goes through C.ModifyNode, while the design-run tests use C.ModifyNodes with a ModificationSet. The same constructor and Dispose exist in DesignRunTests and ProjectCommandTests, which is the duplication to remove.

I am putting this into an abstract ControllerTest base. It does the setup once, with an optional callback for work between starting the controller and making the project. It exposes C, Project (already cast), Model, Analyze, Criteria, Case, AddCase, NodeAt, Support and NodeForce. A base class fits better than a static helper here because the per-test lifecycle (new project in, discard out) is exactly what xUnit's constructor and Dispose give. Dispose is virtual, so ProjectCommandTests can override it, call base.Dispose and then delete its temp file.

For the dynamics tests, the constructor, Dispose, C, Model and Support go away. Support now uses the base version, which goes through ModifyNodes instead of ModifyNode. That should give the same support, but it is worth confirming. Results() waits on Project.PipelineTask, PlaneFrame becomes a one-line Criteria call, and the Dead service case is added with AddCase. The two-argument NodeAt stays in this class because the base only has a three-coordinate one. Design runs keep their 60-second wait by calling Analyze(60), since the base default is 120. The other controller test classes probably need the same move, which still needs a look.

No new behaviour is being tested. The existing closed-form dynamics checks, design-run checks and project-command tests must pass unchanged. Any difference in mode results or design outcomes would point to the ModifyNodes path or the shared AddCase flags differing from what the class did before.